Rewriting a text file through this class does not reliably undo itself when writing fails, for example on a full disk. A failed WriteLine is ignored. When the final flush throws, the file stays open and the backup is never restored. Reading is also off. ReadLine stops at CR and leaves the LF to start the next line, and the end-of-file flag is never set. Appending another file's text decodes it differently from how it is written. A failed write should leave the original file intact, and line reading and EOF should behave predictably.

The write path works like this. The method that rewrites the file calls `f.Bak(true)`, loops over the lines calling `f.WriteLine`, and then closes. Its catch calls `f.Close()` and then `f.RollBack()`. `WriteLine` returns a bool, but the result is discarded, so a write error such as a full disk falls through silently and the truncated file is kept. If the error only shows up at the flush, `Close` reaches `SetStreamNull`, and `m_streamWritter.Flush()` throws there. In that case `m_stream.Close()` never runs and the three fields stay set. Back in the catch, that same exception skips `RollBack`, and the file is still held open anyway, so the backup could not be copied over it.

I fix this in two places rather than hunting for every caller. In `SetStreamNull` I capture `m_stream` into a local first and put the reader close, writer flush and writer close in a try. The finally nulls all three fields and closes the captured base stream. That way the handle is released and the next `SwitchStream` reopens cleanly whatever happens, and the original exception still propagates. In the rewrite method, a false return from `WriteLine` becomes an `IOException` so control reaches the catch. In that catch `Close` goes in a try and `RollBack` in a finally, so the rollback runs even when the close fails on its flush. The other class with the same `SetStreamNull` and the `[ole]` rewriting loop in another file need the same treatment. That loop should also close explicitly inside the try, so a failed flush lands in its catch.

For reading, `ReadLine(FileStream)` breaks on 0x0d and leaves the 0x0a in the stream, so each following line starts with an LF. After the CR I read one more byte. If it is LF I keep it consumed. If it is something else I step `fs.Position` back by one. If it is -1, the end of the stream, there is nothing to undo. I chose peek-and-rewind over stripping a leading LF on the next call because it keeps each call self-contained. It also handles a lone CR. Stepping the position back assumes a seekable stream, which a file-backed `FileStream` should be.

The EOF flag is the other half. The bytes variant set `m_eof = stIntoBytes == null`, and that array is never null there, so EOF never reads as true. The string variant did not set it at all. Both should set it from `userd <= 0`, meaning the loop ran out of bytes instead of stopping at a CR. One edge case follows from this. A file whose last byte is a CR (or CR LF) reports `m_eof` false on that line. The next call then returns an empty string with `m_eof` true. A final line without a terminator returns its text with `m_eof` already true.

Two smaller things. The append-file path opens its `StreamReader` with the default encoding, which is UTF-8 with BOM detection, but writes through a writer that elsewhere uses `Encoding.Default`. I pass `System.Text.Encoding.Default` so bytes round-trip in the same code page. `SizeString` called `this.Read()` just to get a reader for the length. That probably reads the whole file, so I call `SwitchStream(false)`, which only opens the stream.

Tests should cover the following. For a CRLF file, successive `ReadLine` calls return lines with no leading LF, and the last call sets `m_eof`. A lone CR does not swallow the next character. A file ending without a terminator returns its last line and flags EOF. For writes, simulate a failing `WriteLine` or flush and check that the rollback still runs, the file is not left locked, and its content matches the backup.